Closing an inverter setting editor does not detach it from the inverter. The editor stays subscribed to SettingChanged and keeps reacting to later setting updates even after it is disposed. Separately, the bit-flag editors fail with a cast exception when an option's bit position is stored as something other than a boxed int. Disposed editors should stop listening, and every numeric type used for a bit position should work.

When an Inverter is present, the editor subscribes OnSettingChanged to Inverter.SettingChanged and never unsubscribes. The inverter therefore holds a reference to every editor ever subscribed to it. After disposal, OnSettingChanged can still run and touch controls that are gone. The simplest fix sits next to the subscription: hook Disposed with a lambda that removes OnSettingChanged from the same Inverter. I prefer this to overriding Dispose, because every editor subscribes in the same place, so one line per editor fixes them all. Removing a handler built from the same method group works even though it was added through new EventHandler<InverterSettingChangedEventArgs>. The sibling editors get the same line. The base editor also gets an Inverter null check in SendUpdatedValue, since that path can run without a bound inverter.

In this editor, both the checked-state refresh and the toggle handler unbox settingOption.GetValue() straight to int. That throws InvalidCastException if the option stores its position as a byte, short or long. Convert.ToInt32 accepts any IConvertible, so the shift logic can stay as it is. Tests should check two things. First, after disposal, raising SettingChanged no longer reaches the editor. Second, with a byte-typed position, 0x60 and positions 5, 6 and 7 check the first two toggles and leave the third clear, and toggling still edits only the sender's bit.